The tests that exercise the LandeTo channel drive the engine on their own, separately from the rest of the "Engine" collection. Each one resets the engine loop, points the persistent data path at a fresh temporary folder, and steps the loop with its own stopwatch and sleep. This runs beside the booted game that other tests share, and it can interfere with that game. The LandeTo channel tests should run inside the same single booted game as the other engine tests, one test after another, so they no longer undo each other's state.

Right now LandeToChannelTests has a static Drive helper that loops EngineLoop.Step(0.05f) with a Thread.Sleep(5) until the condition holds or ten seconds pass. Each theory case also calls EngineLoop.Reset() and sets Application.persistentDataPath to a new temp directory. ReplyCodeRulesTests takes BootedGame through IClassFixture. That class fixture gives each test class its own boot, while the "Engine" collection already serializes the classes. So the LandeTo tests wipe the engine that the booted game depends on. More test classes that need the booted game, like the boot and sign-in rule tests, are coming, so this has to be settled now.

I want one BootedGame for the whole "Engine" collection. I'll declare a CollectionDefinition("Engine") that implements ICollectionFixture<BootedGame> and drop IClassFixture from ReplyCodeRulesTests. Then every class in the collection gets the same instance through its constructor. LandeToChannelTests takes BootedGame too, and Drive becomes an instance method that calls game.App.RunUntil(done, 10). That keeps the ten-second limit and lets the app own the stepping, so there is one way to drive the loop. The Reset and the temp data path go away because the booted game already owns that state. Keeping a per-test reset would fight the shared fixture.

Edge case: with a shared game, a test that changes global config has to restore it, which the new rule tests do in a finally block. The LandeTo tests start their own TinyServer per case, so they should still be independent. The thing to pin down is that every callback status in the theory still comes back within the timeout while running against the shared game. I should also confirm that no other class still declares its own fixture for the "Engine" collection.